Reverse engineering against this database fails in two ways. When a connection is built from credentials alone, the connection string has no target server, so it cannot reach the intended host. And foreign keys are found only when a table references itself, so relationships to other tables, including tables in other schemas, are missing from the model. Both need fixing for a usable reverse-engineered schema.

In the credential branch of the connection-string builder, strConn starts as an empty string and only gets User Id and Password appended, so connInfo.Server is never used and the provider has nothing to say where to connect. The fix is to start that string with a Data Source entry built from connInfo.Server, followed by the existing credentials. The other branch of that if/else probably handles a different style of authentication. I am leaving it alone, though it is worth a look to confirm it sets the server some other way.

The foreign-key query on SYS.REFERENTIAL_CONSTRAINTS filters on both sides of the constraint. It requires the referencing and referenced schema to equal the requested schema, and the referencing and referenced table to equal the requested table. That only matches self-references. I want constraints owned by the given schema and table, so the REFERENCED_SCHEMA_NAME and REFERENCED_TABLE_NAME conditions go away. The referenced columns are still selected, so cross-schema and cross-table targets come through. Tests should check that a connection string built from credentials contains the server, and that a key to another table, or to another schema, is returned.